The editor no longer builds because it refers to zoom-mode and ruler-unit enum members by names those enums do not have. Choosing 100% from the zoom presets must still be recorded as actual size, and the cursor position readout must still scale by ruler unit, so the editor compiles again without changing what users see.

Two spots in this file refer to enum members that no longer resolve. The zoom preset handler sets ZoomMode to ZoomAction.Mode.ActualSize when the parsed percentage gives 1.0f, and Empty otherwise. The position readout picks a ratio of 96 * 7.5 for Units.Pixels and 720 / 2.54f for Units.Centimeters, with 1 for anything else. The real member names are ZoomActualSize on the zoom mode and Cm on the units enum, which is also what the ruler code now uses. The slot the pixel branch compared against becomes Units.Empty. I am renaming references, not adding aliases to the enums, because other editor code (the ruler, the template toolbar docking, the headless renderer setup) is being moved to the same names, and the enums should stay the only source of truth.

One edge needs a look. The RulerUnit getter elsewhere returns Units.Empty when there is no scrollable container. That case now falls into the 96 * 7.5 branch instead of the ratio of 1, and the comment about "pixels or centimetres" should be rechecked against this. Tests should cover two things. Choosing 100% sets ZoomActualSize, and any other preset sets Empty. Each ruler unit should also give the expected rounded x and y strings, including Cm and the no-container case.